Command bindings attached through the CommandBindings attached property on the helper do not work reliably. Every element that never sets its own collection shares one default collection from the metadata, so bindings added on one element leak into all others. Anything the getter hands back as a fallback is not kept on the element. Each element should get its own collection, and additions should persist on that element.

Right now CommandBindingsProperty is registered with metadata whose default value is a single StaticCommandBindingsCollection instance. Any element without a local value reads that same object through GetValue, so one element adding a binding changes every element that has no local value. The null branch in GetCommandBindings hardly ever runs, because the default is not null. When it does run, it returns a new collection without storing it, so whatever the caller adds to it is lost. Both behaviours go against what a per-element collection property should do.

I'm setting the metadata default to null and making the getter lazy. On a null read it creates a new collection, calls SetValue on the element and returns it. Later reads then return the same instance. I'm not creating the collection in a property-changed callback, since the getter is the one place every read passes through. XAML with attached syntax probably calls the getter and adds items to the result, so storing the new collection there is what makes declared bindings stick. The downside is that a getter now writes a local value. Serialization through XamlWriter may begin writing out empty collections, and that needs checking. Tests should confirm that two elements get different instances, that a second read returns the same instance, and that an item added on one element does not show up on another.